The tests for VelraNo's external service clients and repositories share a collection and fixture named after "I9". That name says nothing about what the tests cover. Give the collection and its shared fixture a name that says what they are for. The tests should behave exactly as they do now.

Every test class under the external services namespace, and some in the Receptions and License namespaces, is marked [Collection("I9")] and, apart from FileStoreRoundTripTests, takes an I9Fixture through its constructor. Some tests also call I9Fixture.Start directly to spin up an extra host, or read I9Fixture.Database for the connection string. The name is opaque, so I'm renaming it to ExternalServicesFixture and the collection string to "ExternalServices". I'm keeping the single shared collection rather than splitting it. Those tests probably rely on running serially against one database and one fake API, and splitting would change that.

The rename has to be complete. xUnit ties a fixture to a collection through the definition class that carries the collection name. That definition and the fixture class itself need the same rename. If one class keeps "I9", it gets a different collection and can fail to resolve its fixture. I'll go through every reference: constructors, the Start and Database statics, and the file that defines the collection. The doc comments that mention "I9's database" can stay for now. No new test is needed; the existing suite should pass unchanged.